The application cache is a single shared instance, but its per-vault dictionary is read and written with no synchronization. When several requests for vault applications arrive at once, especially with a forced reload, the dictionary can be corrupted or give inconsistent results. Concurrent calls to fetch a vault's applications, and to look up a provider by application GUID, should be safe to run together.

ApplicationCache exposes one static instance, and its summary comment says plainly that the dictionary takes no lock. GetApplications checks applicationsByVault for the vault GUID, rebuilds the entry when forceOsRead is set or the key is missing, and then indexes the dictionary again to return it. Two threads can interleave between the check, the write and the read, and a plain dictionary is not safe for concurrent writes. The provider lookup further down also reads the same dictionary by GUID while another thread may be replacing that entry. I'll lock on applicationsByVault itself around the whole check, rebuild and return in GetApplications, so the check and its result belong to one critical section. In the lookup I'll lock only the dictionary read and copy the VaultApplications reference into a local.

I'd rather not hold the lock during the later Providers.ContainsKey check and possible reload. That reload probably goes back through GetApplications, and C# Monitor locks are reentrant, but keeping the section short avoids holding the lock over the OS read from the second path. A concurrent dictionary would not make the check and rebuild atomic on its own, so a plain lock fits better. The missing-key KeyNotFoundException stays as it is. The summary comment needs updating to describe the lock. A test should call GetApplications with forceOsRead from many threads, alongside lookups for the same vault, and check that nothing throws and every call gets a complete VaultApplications.